The markdown viewer sample's test covers a good source but never a web address that fails to load. A source that can't be read, such as an unreachable local port, should leave the current rendered page in place rather than blanking or breaking it. The test should pin this down.

The test already sets a markdown source on the viewer. It checks that the rendered page has the heading, the Roboto-based styles and the table, and that GetText returns the expected plain text. What it never covers is a Source that fails to load. A user who mistypes an address, or whose network drops, should still see what they had. The page should not be cleared or replaced with an error. Whether the viewer guarantees this needs a look at how it handles a failed fetch. The test should make sure a regression there is caught.

I'll add the check at the end of the same test, after the good content is rendered, so there is a known page to compare against. I set Source to an address on localhost port 1, which nothing should be listening on, so the read fails quickly and nothing outside the machine is involved. Then I assert that Page(viewer) still contains the "Release notes" h1. Adding this to the existing test is cheaper than a separate one, since the rendered page is already there.